Two corners of the rotation helpers go untested, and I suspect they are wrong. The first is whether the Jacobians returned for the R2 and R3 rotations are really the derivatives of those rotations. The second is what happens when a unit vector is rotated onto its exact opposite, where the result should be a proper half turn. Both RotationMatrixTo and GetRotationMatrixTo should handle that case, and regression tests should pin both behaviours so they stay correct.

The rotation tests check R1/R2/R3 and angle extraction, but nothing checks R2Jacobian and R3Jacobian against the rotations they claim to differentiate. A sign or cosine/sine slip in one of them would go unnoticed, and a fitter that relies on them would just converge badly. I'll use a central difference around 40 degrees with a step of ±0.001 degrees, divided by the step in radians, because the angle goes in as degrees. I'll compare every element of the 3×3 to 6 decimal places. A theory over axis 2 and axis 3 keeps one body. Writing the Jacobian by hand is the alternative, but it would just repeat the same formula and could share the same error.

For the rotation between two vectors, the antiparallel case is where a cross-product construction probably degenerates: the cross product is zero, so the axis is undefined. The result could come back as a zero matrix, NaN, or a reflection with determinant −1. I'll use a = (0.6, 0.8, 0) with −a and run both RotationMatrixTo and GetRotationMatrixTo. Each must map a onto −a, checked by ‖r·a + a‖ ≈ 0, and have determinant 1 to 12 places. That rules out a reflection and confirms a half turn. Both methods probably still need a look at how they choose an axis when the vectors are opposite.